The batch UpdateAsync and DeleteByIdsAsync methods for weldetoprintbilltype report success based only on the last row. If an earlier update or delete fails but the last one succeeds, the caller still gets true. Any failure in the batch should make the method return false.

Today both methods start with result set to true and then overwrite it with the outcome of each Update or DeleteById call in the loop. Only the final iteration decides the return value, so an earlier false is lost. The comments say this openly: "Only the last update's result is returned." An empty input never enters the loop and returns true. The same overwrite pattern probably appears in the sibling services for desk tags, print schemes, task details, order tags and user points. They should get the same fix so callers see one consistent meaning.

I will switch the assignment to `&=`. That way one false sticks, and the loop still runs every item, just as it does now. I am not adding an early break, because that would change which rows get written. I am also not adding a transaction, which would be a bigger change in behaviour. An empty list or array still returns true. I will rewrite the comments to match. Tests should cover three cases: a failure in the middle followed by a success returns false, all successes return true, and an empty input returns true.